A DWG conversion cannot report its progress to .NET code. The progress callback in the DWG conversion settings only accepts a raw pointer, so a managed subclass cannot be plugged in. Callers want to pass their own progress callback object and receive each progress message during Convert.FromDWG.

Today DWG2PDFSettingData.progress_callback is typed as IntPtr. The setter hands the pointer straight to the native setter, and the getter returns it unchanged. So there is no way to pass a managed DWG2PDFProgressCallback subclass: a test can set is_output_progress to true but cannot watch what is reported. I want the property typed as DWG2PDFProgressCallback. The setter passes getCPtr(value), and the getter wraps a non-zero pointer without owning it, returning null for zero. The P/Invoke setter signature has to become HandleRef to match. The doc comment should say the getter does not keep the native object alive.

In ConversionTests I add a small DWGProgress subclass. Its OnProgress override collects each message in a list. I set it as progress_callback before Convert.FromDWG, then assert that the only message recorded is the input file path, word. The callback object has to stay referenced by the test for the whole call.